Tests that check what a game action writes to standard error each repeat the same block: swap out Console.Error, run the action, restore the stream, read the text. This duplication clutters the tests and makes new error-output checks tedious and easy to get wrong. Tests should capture error output in one short, reusable way.

Right now StartUpWithoutSettingsReportsTheFailure in MenuTests and a robot-building test in WorldTests both do the same thing by hand. Each creates a StringWriter, saves Console.Error, calls Console.SetError, runs the action inside try/finally so the old writer always comes back, and then asserts on errors.ToString(). The only parts that differ are the action and the assertion. I'll move this into a protected static helper on the shared TestGame base class. It takes an Action and returns the captured text, so each capture block shrinks to a single assertion. A base-class helper fits better than a utility elsewhere because both test classes already derive from TestGame.

The try/finally has to stay inside the helper. If Start() or AddChild throws, Console.Error must still be restored, or later tests will write into a dead buffer. After the move, both files no longer need their using System directive, and WorldTests no longer needs using System.IO. MenuTests still keeps System.IO, which probably means FakeProject or something else there still uses it, so I'll check before dropping it. The behavior is unchanged. The menu test should still find "FAILED TO LOAD GAME SETTINGS", and the world test should still see empty error output.